When a hand that has already been scaled is turned with a joint slider and the turn is then undone, the hand comes back at a different scale. Undo should restore only what the turn changed, so the scaled hand keeps its scale.

In PoserJointSliderController.SetData, targetJointPrevScale is reset to Vector3.one every time a joint is bound to the sliders. The drag's start values are probably recorded from that field, so the history entry for a rotation says the joint began at scale one. Undoing the rotation then writes that scale back, and a hand scaled earlier through sliderWAxis drops back to unit scale. The fix is to seed targetJointPrevScale from _joint.transform.localScale, so the start values belong to the joint itself. I prefer this to special-casing the undo path: the same field probably feeds other recorded steps, and a correct baseline fixes them all.

I still need to check that _joint is never null when SetData runs, and that isScaleParts still starts out false. The test loads a model and scales the left hand. It selects the left arm, then reselects the hand so that SetData runs again on a scaled joint. It records the scale, moves sliderXAxis, undoes, and asserts that localScale equals the recorded value.